The association object linking an "autre contact déclaré CRM" to an établissement doesn't expose its data on the object itself. Calling code cannot read which contact and which établissement are linked, and cannot read or set the two identifiers behind the link. This makes the association unusable wherever the object is handled directly. Callers need typed access to the two linked entities and read/write access to their ids.

Right now AssociationAutreContactDeclareCRMEtablissementObject derives from PaieObject, claims IAssociationAutreContactDeclareCRMEtablissement, and carries a nested Factory class. It has no typed accessors of its own. The model, AssociationAutreContactDeclareCRMEtablissementModel, probably already defines the property descriptors: LinkToAutreContactDeclareCRMProperty, LinkToEtablissementProperty, SourceAutreContactDeclareCRMInstanceIdProperty and TargetEtablissementInstanceIdProperty. I need to check that. The sibling objects in DeclarationDSN (ComplementOETH, CotisationEtablissement, the ParametrageVersement subclasses, AssociationVersementOpsDSNToDSNAncetre) are getting the same treatment. So I'll follow their exact shape: cast GetFactory() to the concrete model, then go through GetPropertyValue, GuidPropertyValue and SetGuidPropertyValue.

AssociationVersementOpsDSNToDSNAncetre is the closest model to follow. The two navigation properties, LinkToAutreContactDeclareCRM and LinkToEtablissement, are get-only and cast to IAutreContactDeclareCRM and IEtablissement. The link is changed only through the raw Guid ids, SourceAutreContactDeclareCRMInstanceId and TargetEtablissementInstanceId, which get both getter and setter. Both ids are non-nullable Guid, matching a mandatory association. I should check that the interface declares these members with the same types, or it won't compile. A test should set both ids and then read them back. It should also confirm that the link properties resolve to the referenced contact and établissement.